At the console, the "cmd" and "server" commands take only a numeric message id. A tester has to look up numbers such as 5005 instead of typing the GameMessage name they already know, like CMD_THEME_BONUS. Both commands should also accept the enum member's name. An unknown name should give Args_Error, the same as a bad number does today.

Right now the "cmd" branch checks that the role is logged in. Then it parses parts[1] with ushort.TryParse and returns Args_Error if that fails. The "server" branch does the same parse for serverMsgId. Handlers are now being registered by GameMessage member name, so the console should accept those names too. Otherwise anyone testing has to map names back to numbers by hand. I'll add a small static helper and call it in both places so the two commands agree. It tries ushort.TryParse first, which keeps numeric input working as it does now, and falls back to Enum.TryParse on GameMessage.

There are some edge cases. Enum.TryParse also accepts numeric strings and comma-separated flag names, and a number that isn't a member would still parse. Adding Enum.IsDefined means only real member names get through on the name path. A number still passes straight through as before, whether or not it is defined. A test should check that CMD_THEME_BONUS and 5005 reach the same handler and give the same reply. It should also check that an undefined name such as CMD_NONE returns Args_Error.